When an elapsed-hours section is followed by a quoted literal, the minutes after it come out wrong. For example, "[h] \"h\" mm \"m\"" applied to 37.75 hours should render "37 h 45 m". Today "mm" is taken as a month instead of minutes, so these duration formats display wrong output.

After ReadElapsedTime, posM marks the position just past an elapsed-hours block. ReadBracketSection and ReadLiteral then advance Cnt. FormatDateTime gets posM == Cnt as its flag for reading a following "mm" as minutes. With "[h]:mm", nothing consumes input between the hours and the "mm", so the positions match. With "[h] \"h\" mm", ReadLiteral moves Cnt past the quoted text, posM no longer equals Cnt, and "mm" falls back to months.

I want the literal to be transparent. I record Cnt just before ReadLiteral. If posM equals that saved value, so the hours ended exactly where the literal began, I move posM forward to the new Cnt. I prefer this to loosening the equality test, because the flag still holds only when the literal directly follows the hours. If ReadLiteral consumes nothing, the update changes nothing.

A test should check that 37.75/24 formatted as "[h] \"h\" mm \"m\"" gives "37 h 45 m". The existing "[h]:mm" behaviour should stay covered.